When several transactions are selected and the price was not modified, typing non-numeric text into the price box still passes the validation check. The edit then goes ahead and can fail later on a conversion. Invalid text should be rejected in the multi-row case just as it is for a single row.

At present the guard in this file accepts the input if decimal.TryParse succeeds on tboxPrice.Text, or if IsTransPriceModified is false and more than one item in lstvTrans is selected. That second clause is meant to let a user leave the price empty while editing other fields on many rows. It does not check the text, though, so something like "abc" gets through as well. Further down, a non-empty price is probably converted again, and garbage text there would likely throw. The sibling forms comment that Convert.ToDecimal throws on exactly this path.

I'll keep the bypass but add a requirement that tboxPrice.Text is exactly "". The alternative is to wrap the later conversion in a try/catch. That would hide the problem rather than reject bad input at the gate. I'll make the same change in the other edit forms that share this logic, and update their comments so they say a non-empty amount has already passed TryParse.

One edge case is whitespace-only text. The outer check still lets it in when several rows are selected. It fails both TryParse and the new equality test, so it is now rejected. The later path that converts non-empty text still needs a look to confirm nothing else reaches it with unparsed text.

Tests should cover three things with multiple rows selected and the price unmodified. An empty box should still proceed. Non-numeric text should be refused. A valid number should work as before.